Callers name alignment values inconsistently. Vertical centering goes by `Centered`, `Middle` or `CENTER`, and horizontal values sometimes appear as `CENTER`, `LEFT` or `RIGHT`. This node's vertically centred label should use the one agreed name, `VerticalAlignment.Center`, so it builds against the unified alignment naming.

This node builds a `TextBoxDrawProperties` with `HorizontalAlignment.Left`, a `TEXT_WIDTH` by `TEXT_HEIGHT` size, `TEXT_SCALE`, and `VerticalAlignment.Centered` for the vertical part. Callers elsewhere spell the same idea as `Middle` or `CENTER`, and some use upper-case horizontal members like `LEFT` and `RIGHT`. The alignment enums are settling on one Pascal-case spelling per value, with `Center` for vertical centering. Once that happens, the old member names this file uses will probably stop compiling. I could keep `Centered` around as an alias, but that would keep the inconsistency the cleanup is meant to end, so I'm renaming the reference instead.

This is a rename of the member only. The horizontal alignment, size and scale stay exactly as they are, and the intended centred layout should stay the same, although I still need to check that `Center` maps to the same behaviour `Centered` did. Every other call site using `Middle`, `CENTER`, `Centered`, `LEFT` or `RIGHT` must switch over too, in both `TextBoxDrawProperties` and `TextDrawProperties` uses. A build plus a quick visual check of these labels is the useful test.